In normal (non-fast) goods entry, selecting a product sometimes does nothing. If the goods check has no choice to put to the user, no dialog opens, and so neither the complete nor the cancel callback ever fires. The selected goods are silently dropped. When no choice is pending, normal entry should finish the selection right away, the same way fast entry does.

In the normal-entry branch, the code works out which controls to pass, the client/supplier one and the stock one. On the UI thread it then calls XH_Bill.User_ChangeClass.SelectGoodsCheck with CompleteHandlers and CancelHandlers wrappers and ignores the return value. The only path to finishing is through Goods_SelectMessageComplete or Goods_SelectMessageCancel, which the dialog invokes. SelectGoodsCheck returns a bool. As I read it, and as the fast-entry path probably relies on, false means no choice dialog was opened and nothing is pending. In that case nobody calls back and the selection stalls.

The fix is to check the return value and call Goods_SelectMessageComplete(IsSelectBarCode, Select_GoodsNumber) directly when it is false, still inside RunOnUiThread. I'd rather do it here than make SelectGoodsCheck fire the callback itself on false. That would change the contract for every caller, and fast entry may then complete twice. I'll update the comment to describe the false case. A test should pin down two things. A false return must complete exactly once with the same arguments. A true return must complete only through the dialog callback, never twice.